On the customer list, the paging buttons do nothing: first, previous, next, last and "go to page" leave the grid as it is. Panels that should appear in red in the customer grid also show in normal colours. The code for these actions exists, but clicking the buttons or drawing the grid never runs it. The buttons should page through the list again, and the grid formatting should apply each time the grid is drawn. Users cannot reach records past the first page, and they cannot see retired panels at a glance.

In this file, tg_customer_CellFormatting and the five _cmdPrevPage_N_Click methods are ordinary private subs with the right event signatures but no Handles clause. Nothing in their declarations connects them to a control. Each paging handler clears txtPageNumber (except the "go" one), sets NavClicked to the matching NavButton value, and calls do_sql with the current sort, receiver, begin text, panel type revision and revision checkbox. The logic itself looks fine. It just never runs. Unless these methods are hooked up somewhere else in the project, the buttons are inert and the formatting that turns retired panels red is skipped.

The fix I want is to declare the binding where the method is defined, by adding Handles tg_customer.CellFormatting and Handles _cmdPrevPage_0.Click through _cmdPrevPage_4.Click. I could instead add AddHandler calls in the form's load or constructor. Handles keeps the binding visible next to the handler, though, and matches how frmMassChangeFeatureValue is wired. Those files have the same missing clauses on handlers such as RowStateChanged, DoubleClick, KeyDown, cmdMigrate_Click and cmdDbRefresh_Click, so I am fixing them together.

Handles only compiles if tg_customer and each _cmdPrevPage_N are declared WithEvents. The indexed names suggest the buttons came from a control array. I still need to confirm that each one is its own WithEvents field and not only an element of an array. I also have to check the designer and any load code for an existing AddHandler on these events. If one exists, adding Handles would make each click call do_sql twice and would format each cell twice, which is worse than the current state.

Once the handlers fire, the RowStateChanged handler in another file sets CurrentCell on selection. Under Mono, moving the current cell selects the row again and raises the event again. So that handler needs to move the cell only when it is on a different row, or it can loop. The "go" handler's check stays as it is: input of 10 or more characters is rejected before do_sql is called. Wiring it up makes that rule take effect for the first time.

A test should click each paging button once and assert that do_sql runs exactly once with the expected NavClicked value. For previous, next and last, NavClicked should be empty again afterwards. Another test should load a retired panel into tg_customer and check that its cell is formatted in red. A last check should select a row in the customer grid and confirm that RowStateChanged handles it once and does not recurse.